The domain enums were renamed and the report parameter enums no longer live under the Opus.Commons.Services namespaces, so the concept catalogue report no longer builds. It should compile again and still list the same rows: budget-origin lines of the concept type, ordered by key or description as the Orden parameter says.

Right now the query builds an NHibernate criteria on RenglonDePresupuesto restricted to Origen equal to OrigenRenglon.Normal, plus a one-term disjunction on Tipo equal to TipoDeRenglonPresupuesto.Concepto. Those members are now OrigenRenglon.Presupuesto and TipoDeRenglonPresupuesto.PrecioUnitario, so both references break. The meaning does not change, only the names, so I swap in the new members and leave the criteria shape and the disjunction as they are. The comment still fits, since that single term is what a second row type would sit next to. The Orden cast to ERConceptosOrden and the PorClave branch stay as they are.

The three Opus.Commons.Services usings should go. ERConceptosOrden probably resolves now through the reports namespace or the Datos using that stays, but I still need to confirm that. The same renames touch other reports, such as the Concepto filters and TipoDeRecurso.SubContratado, and those already have matching edits. A test should check that the report still returns only budget-origin PrecioUnitario rows, in key or description order.